The shared edit-box drawing routine still names its locals after the game-name field it was apparently lifted from, even though it now draws any edit box. The names mislead readers about its purpose. They should describe a generic edit box, with no change in behaviour.

RenderEditBox takes a pane name, a text template name, a callback and an "on" flag. It creates the pane, sets its target to the callback, handles the blinker when on, then looks up the text template and draws "> " plus the text through GraphicsFont.instance.DrawTextScaled. The locals are still called gamenameback and gamenametext. That suggests the routine only serves the game-name field, when any caller can pass its own paneName and textName. I'm renaming them to editBack and editText so they match the method's general role.

This is purely local. Both variables live only inside this method, so no other code has to change. The drawing call keeps the same arguments in the same order, just read from the renamed variable. No test is really needed beyond a build and a quick check that edit boxes still render and blink as before.